The cloud tracker's preview tab shows the calibration camera's preview but never shows the frames it captures when the trigger is pressed. Each trigger press should show the calibration camera's captured frame pair until capturing is stopped. After that, trigger presses should leave the displayed frames alone.

Today StartPreview loads the calibration camera and wraps it in a CameraPairPreviewViewModel, or sets null when no calibration camera is set. Nothing captures frames, so the preview's Pixels never fill in. StopCapturing only clears CameraPairPreview. I want the container to own a trigger-driven capture helper. StartPreview starts it on the pair and feeds each frame pair to preview.ShowFrames. StopCapturing stops it before clearing the preview. StartPreview should call StopCapturing first so that a second start never leaves two captures running. When no calibration camera exists, it returns early after that stop, which leaves the preview null.

The test is in the common tests. It sets a small pair active, starts the preview, presses the trigger through HardwareInterface and waits until Pixels.A is non-null. It then stops capturing, presses again, and after a short sleep asserts that Pixels.A is still the same instance. Finally it releases the trigger so later tests are not affected.